Today the lightning aura of the third-tier set (三级) can only be switched on by opening the suit directly in code. A player has no way to get its pieces, because chests hold only scrolls and one piece. Chests should also hold the pieces of the 十字军 and 三级 sets. Equipment taken from a chest should be a real piece that can be worn. Wearing the 三级 pieces should light the aura, and taking any piece off should put it out.

Right now each room's chest holds two of scroll k and the piece 1003 + k. When E is pressed at a chest, every ID goes through Box.Instence.StoreItem, whatever its type. The suit test opens every suit from Suits.GetSuitType, adds "三级" by hand, and checks that 落雷光环 is enabled and then disabled. That proves the aura reacts to the suit calls. It does not prove a player can reach that state by equipping. I want the aura checked through real play, so the 三级 pieces have to be in a chest.

Each chest's contents will gain 1013 through 1016, the 十字军 and 三级 pieces. Because the item list grows, the equipment count check in another test has to change. In the chest handler, items of type Equipment will go through Wupinchuangjian, which probably builds a per-instance (rolled) piece, while everything else still goes through StoreItem. I think that matters because the right-click equip path has to find the very same piece in its slot. The chest test should assert that with Assert.Same. I am not patching suit membership in the unit test instead, since that is exactly the shortcut that hides the gap.

The new test walks to the chest and opens it with E. It moves box slots 5 and 6 into bag slots 1 and 2, then closes and reopens the bag. It pins three states: the aura stays off with only the first piece worn, turns on after the second, and turns off again when the helmet is removed. The suit test drops its manual "三级" and its aura asserts, but keeps the stat and damage checks.